The static dispatcher field in the GlobalLog class is spelled disPatcher. The capital P in the middle reads like a typo, and it stands out next to the other fields. Please give it normal casing so the logging code reads cleanly and is easier to search.

This is part of a broader spelling cleanup across the installer, which also fixes a misspelled enum, a handler name and some local variables. Behaviour must not change. UI log registration, unregistration and every Log overload must work exactly as before, and nothing public should be renamed.

The class keeps a private static Dispatcher, currently named disPatcher, next to stringsToMask. StartHandleLogEvent refuses a second registration while the field is non-null. Otherwise it stores the UI dispatcher and handler and returns true. The unregister method only clears both when the caller passes the same dispatcher that registered. Each Log overload I'm touching builds a report with GetLogXml and passes the field into FireLogEvent. So the field is read and written in a handful of places, and all of them are inside this class.

The problem is purely naming. disPatcher has an odd inner capital that is unclear and inconsistent with the camelCase used for other private fields here, such as stringsToMask and logEventHandler. I'll rename it to dispatcher. I considered a leading underscore or a different name entirely, but plain dispatcher matches the existing field style and reads best.

The field is private, so no caller outside this class can depend on it, and the rename can't break other code. I still need to catch every use: the declaration, the null check and assignment in StartHandleLogEvent, the comparison and reset in the unregister method, and each FireLogEvent call site. One thing to check is that no parameter or local named dispatcher exists in any of these methods, because it would shadow the field. The register method's parameter is UiDispatcher, so that one is fine. The other Log overloads and any members not covered by this cleanup also still need a look for any remaining disPatcher reference. The compiler will flag a miss. The same cleanup covers unrelated typos in other files: MsiAdvertisementOptions, MsiFastInstallControls, ProgressBarCompleteEventHandler, virtualDir and exOperation.

No new tests are strictly needed, because behaviour is unchanged. If tests exist for registration, they should confirm three things. A second StartHandleLogEvent returns false while one is active. Unregistering with a different dispatcher returns false. After a matching unregister, registration succeeds again.